The stock balance export endpoint that lists all stock with transaction ids fails, or returns wrong results, because the call to sp_StockBalanaceAllWithTranIdExport1 sends parameters the procedure does not take. It should be called with the company code only, so the export works again.

Right now the action passes compcode, userid, login_id and session_id to sp_StockBalanaceAllWithTranIdExport1 through DapperHelper.QueryStoredProcedure. The procedure probably accepts only the company code. Dapper maps every property of the anonymous object to a named parameter, so SQL Server rejects the extra userid, login_id and session_id parameters. That is most likely why the export breaks. I will send new { compcode } only. I will not add those parameters to the procedure, because this export reports a company-wide balance and does not read the per-user tempsalrec rows.

The action's signature probably still takes userid, login_id and session_id. I am leaving them in place for now so existing clients keep the same route. I still need to check whether the procedure's current definition really has only the company-code parameter, and whether it is named compcode. A test should call the endpoint with a valid company code and confirm it returns rows of StockBalanaceAllWithTranIdExport1_dt instead of falling into the exception branch.